The XML parsing loop in the SkyscraperClientHost.Util code uses unclear loop variable names: XEleS for the child that names a key, and XEleString for the entries under a build value. Anyone reading how productline, release, master and build are pulled out of the item elements has to stop and work out what each variable holds. I want these variables renamed so the names say what they hold. Behaviour must stay exactly the same. This fits the wider cleanup of cryptic local names in the host code.

The loop walks each item element's children. When a child has a "value" attribute, it switches on that value: "productline", "release", "master" or "build". It then reads the value from the "value" attribute of the next sibling, which it gets by casting NextNode to XElement. For "build", it goes through the descendants of that sibling. When one has a "name" of "FileAttributeReader", it uses the "path" attribute under Folder to read the file version. The last match wins. The variable names XEleS and XEleString hide all this. It is unclear what they were meant to stand for, so I'll name them for their role: keyElement for the child that names a key, and stringElement for each build descendant.

This is a pure rename, so I'll change nothing else. The casts, the Count() check, and the cast of each DescendantNodes item to XElement in the foreach all stay as they are. That foreach would throw if a text node showed up there, which is a separate concern and outside this cleanup. The comments already explain the key/next-sibling layout, and they fit the new names without edits. I also need to check that no other local in the method is already called keyElement or stringElement, so the rename can't shadow or clash with one.

The same cleanup is going on alongside in the host class, where names like m1, sb0 and msg0 are getting descriptive ones. That is where the consistency goal comes from. For testing, an existing parse over a sample manifest should give the same product, release, master and build values before and after. If no such test exists, one that pins those four outputs for a known XML would guard against later edits.